The Leptonica pix wrapper does nothing today. Creating one from a pointer always gives null, and disposing it never frees the native image. The image processing code needs a wrapper it can put in a `using` block so that native pix memory is actually released. Without that, memory leaks, and cleanup code cannot be written at all.

Right now `SafePixHandle.Create` returns null whatever pointer it gets. The constructor ignores its argument, and `Dispose`, `Dispose(bool)` and `ReleaseHandle` are empty. The callers being written, `DetectBorders` with `using (SafePixHandle.Create(gray))` and `ProcessImage` with `SafePixHandle.Create(pix)?.Dispose()` in its finally block, depend on the wrapper owning the pix and destroying it. I will keep the contract that a zero pointer gives null, because both callers are written for that: `using` with a null object is fine, and so is `?.`. A non-zero pointer gives a new instance that stores it in `nHandle`.

`ReleaseHandle` calls `LeptDll.pixDestroy(ref nHandle)` only when the handle is non-zero. pixDestroy writes zero back through the ref, so a second release does nothing. `Dispose(bool)` also guards with the `disposed` flag, so repeated Dispose calls are harmless. Tests should cover three things: Create(IntPtr.Zero) returns null, a real pix is destroyed once, and calling Dispose twice does not fail.